The path-relinking code for both menu lists and the selected entries reads and writes each item's stored path through fields with unclear names (dvk on menu items, dzl on selected entries). The rest of the form is moving to one consistent set of field names, so this code needs to follow. If it doesn't, it will either stop building or update a path that other code never reads. The copy-into-folder, missing-path and help-file relinking should all work exactly as before, just against the same path field everything else uses.

This file holds the routines that keep menu entries pointing at real files. One loop runs over AlternateMenuItems from index 1 and copies or relinks entries into the 使用Files folder under the startup path. A parallel loop does the same for MenuItems into EXE色々. ResolveMissingPaths remaps entries whose file no longer exists and carries the new path over to matching SelectedEntries. The help-file pass relinks entries against files in the help directory and sets link_changed. Every one of these reads the item's path from dvk and writes the new path back to dvk. ResolveMissingPaths also reads and writes the selected entry's path through dzl.

The form as a whole is moving to one naming scheme for these structures. Elsewhere, reads of the menu item path that went through FilePath, and through Value when building entries, now go through Title. The selected entry's WorkingFolder is filled from AlternateMenuItems(...).Title. So for AlternateMenuItems and MenuItems the stored path is Title, and the selected-entry field that mirrors an alternate item's path is WorkingFolder. If this file kept dvk and dzl, it would be out of step with that. At best it fails to compile once the old names go. At worst it relinks a field nobody else reads, so the menu would still show the stale path.

I will rename in place: every dvk read and write becomes Title, and both dzl uses become WorkingFolder. I considered leaving a forwarding property named dvk. That would keep two names alive for one value and invite exactly this kind of drift again. The logic is delicate enough that it should not change at the same time. So every condition, loop bound and comparison stays as it is, and only the field being addressed changes.

The behaviour worth preserving is spread through those conditions. The relink loops start at 1 and skip item 0, while ResolveMissingPaths and the help pass start at 0. Duplicate detection compares file names case-insensitively. The selected-entry match in ResolveMissingPaths is an exact, case-sensitive comparison against old_path, and the help pass's holder check is also case-sensitive and only counts entries that exist on disk. The remap in ResolveMissingPaths is skipped if any entry already holds the new path, including the entry itself. The flags dvs, dvm and eae keep their current names. I am deliberately not renaming them now, so that this change stays a pure rename of the path fields.

Beyond this file, I need to look at every remaining reference to dvk and dzl in the project, including wherever these arrays are loaded from and saved to disk. If persistence still maps stored data onto the old fields, relinked paths would be lost on the next save or load. That probably needs to move to Title and WorkingFolder as well, and I should check it rather than assume.

A test should build AlternateMenuItems and MenuItems whose Title points at a file outside the target folders. It should then check that after relinking the file is copied and Title holds the new path. It should also cover the duplicate-name case, where dvs is cleared on an entry whose file is missing. For ResolveMissingPaths, it should check three things: a missing path is remapped, dvm is set, and a selected entry whose WorkingFolder equals old_path exactly gets the new path with eae set. A selected entry whose path differs only in letter case should be left alone. For the help pass, a test should confirm that link_changed becomes True only when the candidate file exists and no existing entry already holds that path.